Presentation item infos can only record a handful of source kinds (ending at FullView) and only Dynamic or Static item types. Items whose values come from dimensions, subsets, lists, combos, DB columns and similar sources, or which are plain elements, cannot be described. These must be representable so such items can be stored and read correctly.

Inside PresItemInfos there is one enum that ends with Maps, Tachos, Favorites, FullView, all with implicit ordinal values. There is also EItemType, which has only Dynamic and Static. Any item whose source is something like a dimension, subset, combo, custom list, DB column or WCF connector has no value to map to. An item that is a single element has no item type either. Stored or incoming numeric codes for these kinds probably fall outside the enum or get forced into an unrelated member.

I give the new source kinds explicit numbers starting at 10 (BaumChTm) and running through 36 (TextOAlias), and I give Element the value 2. Pinning the numbers rather than relying on order keeps them stable if someone reorders the members, and it probably matches how the codes are persisted elsewhere. I don't know the implicit value of FullView. I still need to check that no existing member collides with 10 or higher. Switches and serializers that consume these enums also need a look so the new members are handled. A test should round-trip each new numeric value, including Element = 2, through whatever persistence uses these enums.